The multi-view panel container still passes its out-strings and the shared selection XmlDocument through raw pointers. Examples are string* in TryGetSelection_xmlRootName and query_control_id, and XmlDocument* in the two query_selection_values__custom overloads. These methods have to be compiled unsafe, and the overrides no longer match a base class that now uses ref parameters. The container should behave exactly as before, with "MultiView" as the root name, case-insensitive panel ID lookup, and selections gathered from every panel, but without pointer-based signatures.

Today the container overrides four members with unsafe pointer parameters. TryGetSelection_xmlRootName writes "MultiView" through a string pointer. query_control_id clears the result, looks up actionID.ToUpper() in m_PanelsDictionary, and on a hit writes the panel's Name and returns 0. On a miss it passes the same pointer on to the base lookup. The two query_selection_values__custom overloads loop over every panel and pass the XmlDocument pointer on to each panel's query_selection_values, then return 0. A managed reference behind a raw pointer is fragile, and it forces every caller into unsafe code. The base class is probably moving to ref parameters, so these overrides will not compile until they match it.

I'm switching every pointer parameter to ref, not out or a return value. The callers already supply a value. query_control_id passes its result on to base, and the XmlDocument is shared state that the panels may replace. ref keeps the same in/out behaviour with no other change. The behaviour inside each method stays as it is: the string.Empty default, the upper-case key, the fall-through to base, GC.KeepAlive, and the return of 0. Each forwarding call now uses ref: base.query_control_id and each panel's query_selection_values. Because the ref is forwarded, a panel that reassigns xmlDoc changes it for the later panels and for the caller, just as the pointer did.

InfoCenterControlBase's virtual signatures and any other overriders have to change to match, and callers need checking. A test should pin down three things: that the root name is "MultiView"; that a lower-case panel ID gives back the panel Name while an unknown ID falls through to base; and that every panel's selection values end up in the shared document.